When a necromancer is set to spawn its helpers at the tower (start point), they appear in the wrong place. They should appear at the start point itself. Instead they appear offset from the necromancer's own position by the start point's coordinates, often far off the lane. Spawning beside the necromancer must keep working as it does now. Tower spawns should land where designers expect.

In the Tower case, the switch computes a start-point vector, vec, based on kindOfEnemy. It then passes vec to SpawnNecromacer as if it were an offset. The CurentPosition case does the same with offsetCreateNecromancer. Inside the periodic callback, the spawn position is always transform.position plus _offset. That is right for an offset beside the unit. For the Tower case it is wrong, because vec is already an absolute point, so adding the unit's position pushes the helpers away. The comment on the Tower case even documents this, saying the position gets added.

I could change the caller to pass vec minus transform.position. But the unit may move during the CallPeriodically window of TimeDelayBetweenTwiceSpawn times CountSpawn, so later spawns would drift. Instead I make the base depend on positionSpawn: Vector3.zero for Tower and transform.position otherwise. That way _offset is treated as the point itself for Tower spawns and stays relative for the other case. I update both comments to match. A test should check that a Tower spawn lands exactly at vec for both Enemy and Player sides, wherever the necromancer stands. It should also check that CurentPosition spawns still follow the unit's position plus the offset.